When an alarm is shown, its message text gets substituted, and today that substituted text is written back into the alarm's own Message. The alarm then loses its template, so later displays show stale values. The view model should substitute into its own copy and leave the alarm's message untouched.

In the VMAlarm constructor, _Message is set straight to oAlarm.Message when that is non-null, so the view model and the alarm share one ITagProperty instance. Any substitution applied through _Message changes the alarm's message too, and the placeholders are gone the next time the alarm is shown or another view model wraps it. The fallback branch already clones OriginalMessage through ICloneable. I use that same pattern here, cloning oAlarm.Message instead of sharing it, because that matches the existing code and needs no new type.

This relies on the concrete message type implementing ICloneable, and on Clone doing a deep enough copy that substitution does not reach back through shared inner state. Both still need checking. If the type does not implement ICloneable, the cast throws. The comment above the assignment must be rewritten, since it currently says sharing is intended. A test should build a VMAlarm, trigger substitution, and assert that oAlarm.Message still holds the original template text.